The GamePlay scene that the build code produces is missing pieces the game needs. Clicking the replay bar does nothing useful because its art is too small to hit. Spectators who join get no state stream, so they cannot follow the match. The volleyball net is also wider than intended. The built scene should support seeking a replay by clicking along the bar, should stream game state to spectators, and should have a thinner volleyball net.

Right now BuildGamePlay makes the menu object and the GameManager, then the hero prefabs, the spec prefab and a bare HeroServerSpec prefab that has only a NetworkView, and then the stadiums. Nothing assigns real replay bar textures, so the bar keeps blank 2x2 art that a click cannot hit, and seeking works by the mouse's place along the bar. Neither spectator prefab gets a NetworkView2, so nothing writes or reads the spectator stream. In the volleyball branch the net box sits at Ground - 1.25f and is 2.5f thick. I want it thinner, at 1.5f, and its centre moves to Ground - 0.75f. The goals are left as they are.

I keep BuildGamePlay short and put each concern in its own partial Scenes file. Replay textures are set right after the GameManager exists. The spectator views can only be added after both spec prefabs are made, so that call goes after MakePrefab on heroServerSpecPrefab. The helper adds a NetworkView only when one is missing, because SpecPrefab may already supply one. It sets isSpectator and heroObject on each NetworkView2. GameManager needs the replayBarBlack and replayBar fields, and the ChangeViewID2 and RPC M handoff still needs a look. A test should check that both spec prefabs carry exactly one NetworkView and a spectator NetworkView2, that the bar textures are 600x20, and that the net has the new size and position.